On the controller this mapping targets, the Back button does nothing: the game reads it from the wrong button index, so the action bound to Back never fires. Pressing the physical Back/Select button should trigger the game's back action, in both places where this layout is configured.

The mapping sets nameButtonBack from ControlBase.GetButtonName(id, 8), with Start at 7 and the shoulders at 4 and 5. On the standard layout for this kind of pad, Back/Select is button 6, sitting just before Start at 7. Index 8 is usually a stick click or the guide button, not Back. So Back presses go unnoticed, and pressing whatever is on 8 probably acts as Back. The fix is to read Back from index 6. The same block of assignments appears twice in the file, probably once per platform or controller branch, and both use 8, so I change both. Fixing only one would leave the other configuration broken.

I won't remap anything else. Start at 7, the shoulders and the trigger axes 9 and 10 stay as they are. I'm also keeping the lookup going through GetButtonName rather than special-casing Back. One thing still needs checking: whether any other code reads button 8 expecting it to be Back. A test should confirm, for both branches, that nameButtonBack resolves to button index 6 for a given id and that Start still resolves to 7.